The popup views no longer compile against the current PopUpLabel. The symptom detail warning popup and several symptom journal popups still pass label options such as a text style, spacing and position that this version doesn't support. They also keep extra GetCommonPopup(int) builders written for those options. The popups should build and show the same warning text and OK button, and the alternative descriptions should be kept for reference without being compiled.

Right now this view builds its warning popup from a PopUpImage, a non-title PopUpLabel styled with labelType: TextType.MonserratRegular, and a PopUpButton given only text and automation text. Beside it sits a GetCommonPopup(int position) overload that asks for a title label with hasspacebetween: true and a hard-coded position: 2, so its position argument is never used. Those named parameters and the styled TextType values belong to a richer PopUpLabel than the one we build against, which is why the views fail. In the main builder I drop the labelType argument and pass null explicitly as the button's third argument, leaving its speech text empty. I still need to check that PopUpButton handles null there.

I could delete the int overloads outright, but their layout choices are worth keeping. So I move them, with the matching ones from DiscardConfirmationPopUpView, SelectSymptomDeletePopUpView, SymptomJournalPopUpView and SymptomSummaryPopUpView, into one partial-class file that is left out of the build. That means those view classes must be partial. SelectSymptomDeletePopUpView's label also stops passing isTitleLabel: true by name and passes default instead. I need to search for any remaining callers of GetCommonPopup(int), since they would break. A test should check that the warning popup still has the description text, a non-title label and a single OK button.